The world-map test that starts a battle from a bubble and comes back does not really play the battle. After entering InGameScene it sets the win flags, the experience, the ground count and the scene name by hand, so it only checks a state the test invented. It should go in through the carriage and let the game bring the party back to the map on its own. Separately, the small "is this object present" and "is this popup open" checks are copied into several test classes with slightly different forms, and should be shared.

Today the test clicks GamePlayButton, checks that the scene is InGameScene, and then copies what MainGameManager.PlayOver is supposed to leave behind. It sets gameCheck and gameClearCheck, sets exp to 150, sets currentGroundCount to the number of worlds, calls SetSceneName("WorldScene"), and waits 0.1. If the real end of a battle drifts from that copy, the test still passes. I want it to click CarriageBtn and then poll with "wait 0.1" for up to 100 rounds, while the scene is still InGameScene. The existing assertions then check that we are in WorldScene with userMove on. If the return never happens, that assertion fails once the 100 rounds run out. The rest of the route checks stay as they are: the Inn toggle is not interactable, the user image reaches the end, ResultPopup opens, Done closes it, and the user position matches the bubble.

Since the battle is no longer staged, the exp is no longer fixed at 150 and the reward card count is not set by the test. So I drop the "Exp: 150" line check and the single child under Cards, instead of guessing values a real carriage run produces.

For the helpers, WorldTests has Active and Open. VillageTests has its own Active that adds "Canvas/" in front of the path, plus the same Open. Another class has a ResultOpen that looks up the ResultPopup component with a null check. I move Active (a plain GameObject.Find) and Open (the baseui popuppanel's activeSelf) into the Run base class. The Village call sites then pass full "Canvas/..." paths, and ResultOpen becomes Open("ResultPopup"). The shared Open has no null check, so a missing popup throws instead of reading as closed. That seems fine wherever the popup should exist, but it is worth keeping in mind.